In WorkspaceSettingsStore's save path, the flag that controls deleting the temporary working file is named publishedWorking. That suggests the file has been published, when it really means the file exists and has not been moved yet. Rename it so the cleanup logic reads truthfully and is not misread or "fixed" wrongly later.

The save writes settings into a randomly named file in the same directory, opened with CreateNew. It sets the flag true right after CreateNew succeeds, serializes and flushes to disk, then moves the file over _path and clears the flag. The finally block deletes the working file only while the flag is set. So the flag is true exactly while a working file we created exists and has not been moved. The name publishedWorking says close to the opposite. Someone reading `if (publishedWorking)` in the finally block could think we delete a file we already published, and might invert or move the assignment. Renaming it to workingExists states the invariant directly.

This is a rename only, so behaviour must not change. The set point stays after CreateNew so a file that already has that name is never deleted, and the clear stays after File.Move. ChatHistoryStore has the same pattern with a flag named completed, and I'm renaming that one to stagingExists for the same reason. Existing tests should still pass. A useful test pins down that a failed serialize or move leaves no working file behind, and that a successful save leaves only _path.